Intercompany elimination journals miss the balance's members for the cube's other dimensions, such as a Unit dimension. The generated entry leaves those selections unset, so it doesn't post back to the same intersection the out-of-balance amount came from. Each entry should carry the balance's members for those dimensions.

Right now, when an elimination entry is built for a transaction, the code adds the elimination lines (including the offset line for the difference) and then calls SaveEntry straight away. The lines get only the dimensions that GetEliminationLine sets: company, partner, account and the like. Any other dimension the balance sits on, such as Unit in a GL cube, ends up with no selection. The transaction already carries OtherDimensionPostMembers, so the members are known and just never applied.

Before saving, I'll go through those members. A member whose dimension is a line dimension gets set on every line's LineSelections. One whose dimension is a header dimension goes into HeaderSelections. The name checks use _comparer so they match the lookups elsewhere, and null collections are treated as empty. A member that is in neither list is skipped, not guessed at. The service tests need a Unit line dimension in the GL cube and U1 in every cell tuple. They should check that the created entry's lines carry Unit = U1.